The Office task panes' sign-in and sign-out browser flow misbehaves. With forms authentication, the login values go to the login page glued onto the address instead of being submitted the way a login form normally is. After signing in more than once, page-load handling runs repeatedly. The trusted-login page can crash when there is no cookie, and it can force a logout when the server URL cookie is missing or differs only in letter case. Sign-out redirects with several query parameters land on a broken address. The panes should sign in and out cleanly every time.

In the login method, the forms branch builds spLoginUrl plus "?" plus queryString and navigates there. So the login data travels as a GET query even though the login page treats it as form input. The fix is to use the WebBrowser Navigate overload that takes a target frame, post data and extra headers. I pass null as the frame, the UTF-8 bytes of queryString as the body, and a Content-Type header of application/x-www-form-urlencoded. The string is already in urlencoded form, so it works as a body without change. After the navigation, the method adds BetterWebBrowserControl_DocumentCompleted every time it runs. On a second login the handler fires twice per page. Removing the handler just before adding it keeps exactly one subscription, and removing a handler that was never added does nothing. I'd rather do that than move the subscription to construction, because that would change when the handler first becomes active.

The DocumentCompleted handler has the same pattern. It adds Document_Focusing to the Document on every page load, and the Document object can persist across loads, so I remove it before adding it. On the _trust/login.aspx path, Document.Cookie can be null, and then Split throws. Falling back to an empty string handles that. The check after it is subtler. When no BreezeServerUrl cookie exists, serverUrl stays empty, and Contains with an empty string is always true. Every trusted login page without "wreply" would then be sent to Login.aspx?LogOut=true. I require a non-empty serverUrl first, and I lowercase it so it matches the already-lowercased URL.

On the wsignout1.0 path, the wreply value from ParseQueryString is already decoded. Running HtmlEncode on it turns "&" into "&amp;" and breaks any multi-parameter return address. Navigating to the raw value is what the browser needs.

The same code is repeated in the sibling panes: Word2013, Word2007, Excel2010 and the generic AddIn. Each gets the same POST, the same unsubscribe-before-subscribe and the same wreply change. Where a pane has the trusted-login cookie branch, it also gets the null and empty guards. I still need to check which panes have that branch. Tests should pin down five things:
- a forms login issues a POST with the form content type, and no query is appended;
- logging in twice leaves one DocumentCompleted invocation per load;
- a null cookie on the trust login page does not throw;
- a missing server cookie does not trigger a logout navigation;
- a wreply containing "&" is navigated intact.